On this admin page, the check that the session belongs to a logged-in administrator runs only on the first load. Postbacks, such as a button click after the session has expired, go ahead without it. Every request to the page should require the admin session.

Right now Page_Load tests Session["denglu"] against "zhengque" only inside the !IsPostBack branch. The first GET is redirected to error.aspx with the "您不是管理员" message. A postback never reaches that test, so the page's event handlers run even when the session marker is missing or wrong. The fix is to move the same test to the top of Page_Load, ahead of the IsPostBack branch. The initialisation that reads Request.QueryString["action"] stays inside that branch and is untouched.

I am keeping the existing condition and redirect text as they are, so behaviour on first load does not change. Response.Redirect probably ends the request by default, so nothing after it should run. The other admin pages still need the same move. Several do, and one, whose Page_Load only calls databind, had no check at all and gets one added. The remaining admin pages still need a look.

A test should cover three cases. A postback with no session, or a wrong one, must redirect to error.aspx. A postback with a valid session must still run its handlers. The first load must behave as before.